When the resume-countdown popup is destroyed, for example on a scene reload or app relaunch, the gameState entity it registered as a listener stays in the context. The orphaned listener still points at a dead popup. Each time the popup is recreated, another listener piles up. The listener should go away with its popup.

Right now ResumeGameCountownPopup creates a gameState entity in its setup method and calls AddResumeGameCountdownListener(this) on it. It keeps the entity only in a local variable, so nothing can remove it later. Once the MonoBehaviour is destroyed, the entity lives on in Contexts.sharedInstance. The countdown system will probably still call back into a destroyed Unity object. This is the same leak I'm fixing in the theme controllers, which never unsubscribe from OnThemeChanged, and in UIOverlayController's listener entities.

I'll keep the entity in a field and destroy it in OnDestroy. Destroying the whole entity fits better than removing just the listener component, because this entity exists only to hold the listener. OnDestroy only runs if the setup method ran first. That is probably fine, but it needs a check. A test should relaunch the app and show that the countdown notifies only the live popup.